The Mill board layer no longer fits the consolidated game enums the rest of the app now uses. It still checks for a "started" game status and for an online-multiplayer variant. The page model, start page and user model have moved to one shared set of names: MyTurn and Ended for status, MultiLocal and MultiOnline for variant. The board should accept touches only while the game is in the MyTurn state. It should let the second player select, move and take men on the same device only in a local two-player game, not in an online one.

The touch handling in OnTouchesEndedTask, and an earlier block that switches on Turn, both run only when Game.Status equals GameStatus.Started. Everywhere the layer has to decide whether the person at the screen may act for Player 2, it checks for MultiplayerVariant.OnlineMultiplayer. That check shows up in several places. It guards placing men, activating a Player2 or ActivatedPlayer2 spot, taking a Player1 man after a mill, choosing which men may become move targets, the else branch that marks selectable pieces, and the swipe start check. In every case except the else branch, which tests the variant alone, the full condition is "not the user's last turn and online multiplayer."

The surrounding code has settled on a single vocabulary. The page model compares against GameStatus.MyTurn and GameStatus.Ended and against MultiplayerVariant.MultiLocal. The start page now uses MultiLocal for the new local game and Ended for the "can continue" test. The user model tags deserialized local games as MultiLocal and online games as MultiOnline. Started and OnlineMultiplayer are no longer the terms the rest of the app uses, so this layer has to follow.

The status change is a straight swap: Started becomes MyTurn. The variant change is not a mechanical rename. The user model maps online games to MultiOnline, but the meaning of these branches points the other way. When Game.LastTurn.IsUser is false and the board still has to react to touches on Player 2's men, the other player is sitting at the same device. That is a local two-player game. In an online game, Player 2's moves arrive from elsewhere, and the local screen must not be able to move the opponent's men. So every one of these guards should test MultiplayerVariant.MultiLocal. This matches the page model, where undo, give-up and even-offer are allowed for both sides only in MultiLocal. I prefer making each existing condition test MultiLocal over adding a negated "not MultiOnline" check. A negated check would quietly let any other variant hand control of Player 2 to the local user.

Some edge cases need care. In a local game, the status has to read MyTurn during Player 2's turns too. If the model sets it only for the device owner's turns, the new guard would freeze the board for the second player. I still need to check where Status is assigned. The pending-take path after a mill reuses the same variant checks, so taking a Player1 man as Player 2 now works only locally. Jumping and swiping follow the same rule. In an online game with the opponent to move, every branch tied to LastTurn.IsUser being false should now fall through and ignore the touch.

The comment above the move-target check still says this happens "only in online multiplayer." After this change it describes the opposite case and probably deserves a look. Beyond that, I should search the remaining files for Started, Finished, Over, OnGoing, OnlineMultiplayer, LocalVsLocal, LocalPvP and SimultaneousPlay. The enum definitions themselves live elsewhere and need to expose exactly MyTurn, Ended, MultiLocal and MultiOnline.

A test should build a Mill game in MultiLocal where the last turn is not the user's. A touch inside the centered rectangle of a Player2 spot should activate it. The same setup in MultiOnline should leave the spot unchanged. Taking a Player1 man after a Player 2 mill should succeed locally and be ignored online. With a status other than MyTurn, any touch should be a no-op.